The alarm class keeps its mail server and message settings (server address, SMTP port, subject, recipient list) in a public field named ServiceState. The name says nothing about mail and reads as if it held a service's up/down status. Callers such as segments, the recipient-list usage view, alarm settings loading and the tests all write things like Targets.ServiceState.SmtpPort, which is confusing. The field should be named after what it holds, so call sites read plainly. Behaviour and the saved XML format must stay the same.

The alarm class has a public field ServiceState of type MailSettings, documented as holding the mail server and message settings. Inside the class it is used in four places: when the alarm fires, where a MailMessage copies from it and an SmtpClient is built from its ServerAddress and SmtpPort; in ReadState, which loads it from the XML node after the alarm properties; in Initialize, which calls Init on it; and in SaveAlarm, which appends its SaveToXml output. Nothing about the field is actually service state, so the name misleads everyone who touches it.

I'll rename the field to MailSettings, matching its type. In C# a field can share its type's name, and `new MailSettings()` in the initializer still resolves to the type. I'm choosing a plain rename over adding a differently named property and keeping ServiceState as a wrapper. A wrapper would leave two names for the same object. Since the field is public, every outside reference has to move in the same change or the build breaks. Those references include the Segment constructor's Monitor.ServiceState.Init(), the alarm settings reader, the recipient-list usage check (both the default settings and each segment's and each network service's alarm), and the tests. Other files probably reference it too, and I'll let the compiler find them.

The XML element names come from MailSettings.SaveToXml and LoadFromXml, not from the field name. The element order in SaveAlarm and ReadState stays the same. So saved files should still load, though I should confirm that nothing serializes by reflection on field names. The existing save/load round-trip test should still show that subject, server address, port and selected list survive a reload, now read through the new name.